The test classes each repeat the same small helpers: the overlay path prefix, tapping a UI object and letting the loop run, reading a Text, and pressing Escape for back. The copies have drifted. Some check that the object exists and some do not. I want one shared set of helpers so every suite behaves the same and failures report consistently.

Right now VersusTests keeps its own Modals constant, "RootScreenContainer/MainCanvasContainerOverlay/". It gets Tap through `using static TournamentTests`. For back, it presses Escape on Keyboard and then runs PlayerLoop for 1f. TrackingTests, SinglePlayerTests, LeaderboardTests, XPromoScreensTests and ShopTests each declare their own Modals and, in most cases, their own Tap. Some of those Tap copies assert the target was found, but LeaderboardTests and XPromoScreensTests pass a possibly null object straight to Pointer.Tap. I'll move Modals, Screens, Tap (with the not-found assertion), Text and a Back helper into StartTests and bring them in with `using static StartTests`. VersusTests keeps `using static TournamentTests` because it probably still uses TournamentTests helpers like Layout.

One edge case is name clashes. TournamentTests no longer declares Tap or Modals, so the two static imports shouldn't collide in VersusTests. I still need to check that StartTests has no member that shadows a local one, such as a Start method. Back must keep the same 1f run as before, or the pause and quit modals might not open in time. The existing assertions on VersusPauseModalScreen and the quit hits should keep passing unchanged.